The asset register view never tells IView subscribers that it is closing. Its FormClosing and FormClosed overrides do their own work without raising the events, so anything listening through IView.FormClosing or IView.FormClosed misses the close. Subscribers should get both notifications, and a test should cover this.

The view overrides OnFormClosing to ask about unsaved changes and set e.Cancel. It overrides OnFormClosed to unhook from the ViewModel's PropertyChanged and ErrorOccurred and to unregister from ViewRegister. Neither override calls its base method. A comment even says FormClosing subscribers, including those added through IView, are not raised. So anything wired through IView is skipped. The fix is to call base.OnFormClosing(e) after the unsaved-changes check, so it runs whether or not e.Cancel was set, and to call base.OnFormClosed(e) after the cleanup. The stale comment then goes away. I would rather do this than raise the events by hand, because the base methods are what fire them.

For the test, I extend the existing asset-register test. Before view.Close(), it subscribes to both events through an IView cast. It then asserts that both flags are set. That needs IsmsExplorer.UI.Common for IView. The model has no unsaved edits at that point, so the prompt shouldn't block the close. Other views with similar overrides probably need the same look.